Resuming a partially downloaded file in the HTTP downloader breaks in several ways. With block hashes but no whole-file hash, the resume fails with a disk error. A resume that fails leaves the partial file unusable by the next attempt. When the caller asks for the content in memory, the resumed part is missing from it. Resumes need to work in all of these cases, and the final content must be complete.

When a partial file exists, the resume code reads it back block by block, checks each block against its hash, and feeds each verified block into `crc` so that the final check covers both old and new bytes. When the whole-file hash is 0, `crc` is probably never created, so this call throws. The general catch then turns the exception into a DiskError. I guard the call with a null check. That same catch only sets `chunkStream` to null and never closes the stream. The handle stays open, so a later attempt on the same partial file can fail. For example, a check that throws because too few block hashes were given leaves the file held. The stream has to be closed before it is dropped.

With `returnContent`, `content` is allocated at `totalSize` but only filled from the network, so the first `existChunkSize` bytes stay zero. I read them back from `writer` after seeking to the start. This is simpler than carrying the verified blocks over from the check. It also leaves the position at `existChunkSize`, where the next network write should go. I should confirm that the file length matches that position at that point.

The write in `ResponseReadCallback` locks `writer`. However, `CloseAtEnd` probably locks `this`, so the repeated state check inside the lock does not exclude a close running at the same time. Both places need to share one lock, so I switch to `lock (this)` and update the doc comment.

Tests should cover three things. A failing resume should be followed by a successful one on the same file. A resume with block hashes and no whole-file hash should succeed. The returned content should equal the full data.